The modeler's ribbon has Visio import and export buttons, but nothing checks what a user sees when Microsoft Visio is not on the machine, which is the usual case on build agents and on many user desktops. Import should first offer the stencil chooser with the settings' default stencil preselected ("Visio Basic Flowchart"). It should then report that Visio is not installed and leave the model untouched. Export should report that the model could not be exported to Visio because Visio is not installed, and it should write no file. This behaviour needs to be pinned down so it does not regress.

The UI test class already drives FrmModeler through ribbon clicks. It answers modal windows by type name through the _answers dictionary, feeds file pickers from _picks, and collects message boxes in _messages. Earlier tests build a model with NewModelWithTwoTasks and check diagrams and elements afterwards. There is no coverage yet for btnImportVisio or btnExportVisio. That path is awkward because it goes through a stencil chooser shown inside a generic ControlDialog, then a progress window, and then the Visio interop, which fails when Visio is absent.

I want one end-to-end test. For import, I answer "ProgressForm" with a no-op so that window runs without being cancelled. I answer "ControlDialog" by finding the ChooseStencil control inside the dialog, recording its DefaultStencil.Name, and confirming with OK. The chooser may be nested inside panels, so a search of direct children is not enough. A small recursive AllControls helper, built like the existing Texts helper, flattens the control tree. That is simpler than hard-coding the dialog's layout. An empty .vsd file is enough for the drawing, since the failure should come before anything reads its contents.

The test should check three things for import: the default stencil is "Visio Basic Flowchart", some message contains "Microsoft Visio is not installed", and the model still has a single collaboration diagram. For export, I clear _messages so the import message can't satisfy the check. I queue a target path and click btnExportVisio. Then I check that a message contains "could not be exported to Visio: Microsoft Visio is not installed" and that the target file does not exist, so no partial output is left behind. The exact wording of that message probably needs a check against the form's error handling.